When a form action's command names no control of its own, the client-side JSON built for it has no usable render id, so commands such as "disable" go nowhere. Such a command should act on the control that owns the action, the action's Render.

ValidationParser.ParseAction turns a RuntimeAction into the JSON the browser runs, with a "commands" array whose entries carry a "renderId". A RuntimeActionCommand may have no target; here it is built with a null first argument and only the verb "disable". In that case the command's renderId probably ends up null or missing, so the browser has nothing to act on. The intent of a target-less command is that it applies to the control the action belongs to, which the RuntimeAction already carries as Render. So when a command has no target, I fall back to the action's Render instead of failing or dropping the command.

Commands that do name their own target have to keep it. The fallback belongs to the parsing only, and the runtime objects stay as they are. The test builds an action whose Condition operator is "true", Render is a fixed GUID, and which has one "disable" command with no target. It parses the action, takes the first entry of "commands", and checks that its "renderId" equals that GUID.